Filling entities from a DataTable quietly leaves nullable properties empty: for example, a double column does not fill a nullable decimal field. Listing a folder's files also runs all paths together with no separator and skips subfolders. Both should give complete, usable results.

In TableToList, each column is converted with Convert.ChangeType(dr[pi.Name], pi.PropertyType). When the property is Nullable<T>, such as a nullable decimal like ttlRecharge probably is, ChangeType throws. The empty catch swallows the error, so the value is dropped without any sign of failure. I'll convert to the underlying type through GetCoreType instead. I still need to confirm that it unwraps Nullable<T> and leaves other types alone. SetValue then boxes the result into the nullable property.

ForeachFile appends DirectoryName + "\\" + Name with nothing between entries. It also never uses childDirectoryInfo, so it misses nested folders. I'll end each entry with Environment.NewLine and recurse into every child directory, passing the same ref result. This lists a folder's own files before its subfolders. A test should cover two cases. First, a double 12.5 row should come back as 12.5m. Second, a folder holding a.txt and sub/b.txt should split by newline into exactly those two full paths, in that order.